The generated static setters for `inputs` and `outputs` on `ChangeEventMusicNode` wrap the value in redundant casts when passing it to `IL2CPP.Il2CppObjectBaseToPtr`. This clutters the code and is inconsistent with the other node wrappers being tidied. The setters should read cleanly and behave exactly as they do now.

Each setter currently casts `value` to `object` and then back to `Il2CppObjectBase` before handing it to `IL2CPP.Il2CppObjectBaseToPtr`. It then passes the resulting pointer to `il2cpp_field_static_set_value` together with `NativeFieldInfoPtr_inputs` or `NativeFieldInfoPtr_outputs`. The value is presumably an array wrapper that already derives from `Il2CppObjectBase`, so the detour through `object` adds nothing. The implicit upcast picks the same overload and yields the same pointer, including for null. I drop the casts and leave the field pointers, the `void*` cast and the call shape exactly as they are. I don't introduce a helper or another overload.

The same cleanup is happening in other node files, such as `CompareToolTypeNode`, `BindObjectNode` and `AsciiToStringNode`, where casts on `this` and on `value` are removed. Any remaining files still need a look for consistency. Since nothing changes at runtime, a build is the main check. A useful test is a round trip: set `inputs`, read it back, and confirm it refers to the same native array, including when null is assigned.